The forms each talk to the shared helpers in their own inconsistent way. One form toggles the navigation combo on ContextSc, another on bBerichtEmpfaenger, another on uqy. Grid setup on the highlighter goes by InitializeGrid, Highlight, vbs, Apply or ResetGrid, and help or document links call different helpers too. Every form, including the investigation form, should use one consistent set of names for navigation visibility, grid highlighting and opening documents, so the code is readable and behaves the same across forms.

In frmAmvUntersuchung, the navigation combo JvCboNavII1 and the title label JvLblTtl1 both take their visibility from DatabaseUpdater.ContextSc. Other forms decide the same thing using bBerichtEmpfaenger or uqy, while frmMitarbeiterQuali already uses ShowNavigation. The owner grid is prepared with ControlHighlighter.InitializeGrid, and sibling forms prepare theirs with Highlight, vbs, Apply or ResetGrid. The link to the Vorsorge customer sheets goes through DatabaseUpdater.OpenFile. These unclear, divergent names make it hard to tell which calls do the same job. I am moving this form onto the shared names: ShowNavigation for the combo/label toggle, ControlHighlighter.InitializeControlHandlers for grid setup, and modAPI.OpenDoc for opening the document. Keeping a per-form alias would leave the inconsistency in place, so I am not doing that.

The exact inverse between combo and label stays: the label shows precisely when the combo doesn't. I should confirm that ShowNavigation carries the same meaning ContextSc did in this form. I also need to check that InitializeControlHandlers accepts this grid type and that modAPI.OpenDoc takes the same path argument. The empty Catch around the link stays as it is. The other forms need the matching renames, and so do the ButtonBar accept/cancel properties, pfcCenterFrm and the help-link helper. A check should cover that the combo and label visibility follow ShowNavigation, that the owner grid still gets its highlight handlers, and that clicking FirstLink opens VorsorgeKDBlätter.